The historical-values table for a SCADA data source gets its support-element manager by passing `ElementType.ScadaDataSourceRealTimeValue`. That no longer lines up with the manager API the rest of the forms code now uses. The table model should get the signal manager in the same way its sibling screens do, so it builds and binds to the right elements.

Right now `NewSignalRealTimeValueTableModel` asks `CurrentProject.DomainDataSet.SupportElementManager` for the manager keyed by `ElementType.ScadaDataSourceRealTimeValue`. It then passes that manager into `DatasourceHistoricalTimeValuesTableModel`, along with delegates for the data source id and the scada source. Across the forms code, support-element managers are now looked up by an integer cast of `SupportElementType`. The signals chart uses `(int)SupportElementType.ScadaSignal`, and the real-time values table model that this one mirrors switches to the same key. The old `ElementType` key probably no longer matches the lookup. Either way, the historical table should read rows from the same signal manager as the real-time one.

I key the lookup on `(int)SupportElementType.ScadaSignal`, matching the real-time table, rather than keeping a separate value type just for this screen. The delegates and the other constructor arguments stay as they are. A test should open the historical values view for a data source and check that the table gets a non-null manager and lists that data source's signals, the same rows the real-time view shows.